The test harness always runs the desktop program under a pseudo-terminal. When the program launches a separate updater, that child is torn down as soon as the program exits, so the update flow never completes in tests. On Windows such a child keeps running. The harness needs a way to run the program so the processes it starts outlive it, while existing tests keep their current behaviour.

Today the Run constructor always wraps the mono command line in `script -qfec ... /dev/null`, which gives the program a terminal. When the program exits, processes it started in that terminal session are probably hung up along with it. An updater that is meant to replace files after the desktop app quits would then die early. The new update test needs the opposite behaviour, matching Windows. So I'm adding an overload that takes a terminal flag. Without a terminal, it starts `sh -c "exec <line>"`, which keeps the same quoted mono command line but creates no pty. The existing signature forwards with true, so every current caller behaves exactly as before.

The ProcessStartInfo settings that used to sit in the initializer (no shell execute, all three streams redirected) now have to be set after either branch, so both paths share them. TERM and the caller's environment are applied the same way as before. The line-reading setup is unchanged, but I should check that output still arrives without a terminal. The update test pins this down: it uses terminal: false and waits for the installed version to change after the app exits.